Calling TreeToListAngle overwrites the point-group boundaries that TreeToListPt stored, because both write to the same static list. Whichever ran last wins, so anything reading the point groupings after the angle conversion gets angle groupings instead. Each conversion should keep its own group boundaries, so that running one never changes the result of the other.

Right now TreeToListAngle resets subBranchCounts to a new list and appends the flattened index of the last item of each group (subCountTotal - 1) to it. TreeToListPt writes to that same static field. So the second call silently replaces the first call's result, and the comment above the reset says as much. The class already declares a second static list, subBranchAngleCountsAngle, that nothing here seems to fill. The cleanest fix is to have TreeToListAngle reset and append to that field, at both places where it currently adds to subBranchCounts, and to leave the point version alone. I could instead return the counts as a tuple. That would change signatures and every caller, so it is a bigger change than one shared field that was simply the wrong target. The field name is awkward, but it is already declared, so I'll use it as it is.

I also need to fix the summary comment so it says which call replaces which list, and drop the stale in-body comment. Callers that currently read subBranchCounts right after TreeToListAngle, expecting angle groups, probably need to move to the angle field, and that still needs a look. The comment saying the last branch is never compared stays as it is. A test should run TreeToListPt, then TreeToListAngle on a different tree, and check that subBranchCounts still holds the point boundaries while the angle field holds the angle ones.